The local helper that builds the follow-target context menu in the floating pin window is named `item`, in lowercase. That breaks the PascalCase naming used for methods and local functions elsewhere, and the name reads like a variable. Give it a clear name that follows the convention. The menu's entries, labels and actions must stay exactly as they are now.

When this window is the current follow target, the menu-building code defines a local function `item(string title, Action action)`. It creates a `MenuItem` with the title as Header and wires Click to the action. It then appends the item to `menu.Items`. It is called four times: for "查看或修改要求", for the conditional "标记画面" when `state.CanMark`, for the pause/resume toggle, and for "结束关注". A lowercase local function named like a noun is easy to mistake for a variable, and it breaks the C# convention of PascalCase methods. I'm renaming it to `AddItem`, a verb phrase that says it adds to the menu.

I'm keeping it a local function rather than making it a private method, because it closes over `menu` and that scope is its only use. The `else` branch that builds the "选择 Bot 与关注范围…" item inline stays as it is. The rename is purely mechanical, so every call site has to change in step. The pause label and action are still fixed from `state.Paused` when the menu is built, as the existing comment notes. No test should need to change. A quick check that the menu still shows the same entries in the same order is enough.